The UILabel local in the counter script's Update is named labelGO, which reads as if it holds a GameObject when it is actually the label component. That makes the code misleading to read. Rename the local so its name matches what it holds, keeping the label's behaviour the same.

Update fetches the UILabel component from gameObject into a local called labelGO. It then checks objType against "Red", "Green" and "Yellow", copies the matching count from game into Amount, and writes "= " plus Amount into the label text. The "GO" suffix suggests a GameObject, but the variable is a component, so anyone reading it has to stop and check the type. The level-button script uses the same misleading pattern (LabelGO, ButtonGO, LabelGO1), so I am renaming those locals to label and sprite there as well, to keep the convention the same across files.

This is a pure rename of a method-local variable. Nothing outside Update can refer to it, so no other code needs updating. I am deliberately leaving other things as they are: the repeated GetComponent call each frame, and the three near-identical branches that could be collapsed. Changing those would mix behaviour changes into a cosmetic one. There is no new behaviour to test. It is enough to check that it still compiles and that each colour's label still shows "= " followed by its count.